Some local variables in the session code have names that say nothing about their contents. The SetTriggering completion handler is the clearest case: its four out values are called statusCodeCollection, diagnosticInfoCollection, statusCodeCollection2 and diagnosticInfoCollection2. That makes it hard to see which results belong to adds and which to removes, and which diagnostics go with each. The two subscription-transfer paths have the same problem with their generic id list names. Please give these locals names that describe what they hold, so a reviewer can check the pairings at a glance. Behaviour must not change.

In the SetTriggering completion callback, EndSetTriggering fills four out variables. The first is a status collection, then a diagnostic collection, then a second status collection and a second diagnostic collection. Two loops follow. Each one rebuilds any status that is not Good with its own index, a diagnostic collection and the response string table, then appends it to Result.AddResults or Result.RemoveResults. The logic is right only if the first loop uses the first pair and the second loop uses the second pair. With names that differ only by a trailing "2", nothing helps a reader spot a mix-up between them.

The two transfer paths are similar. TransferFromSession copies the source session's m_subscriptions values into a list called list2. It walks that list and adds each SubscriptionId to a UInt32Collection called uInt32Collection, which it passes to BeginTransferSubscriptions. The reconnect path builds a UInt32Collection of the same name from its subscriptions and calls BeginTransferSubscriptions with sendInitialValues set to true. In both places the name gives the type and says nothing about what the list holds.

I am going to rename and nothing more. The out values become addResults, addDiagnosticInfos, removeResults and removeDiagnosticInfos, following the order EndSetTriggering declares them in. Before I commit to that mapping I still need to check the parameter order in EndSetTriggering's signature, because a wrong assumption would bake a misleading name into the code. The id lists become subscriptionIds, and the copied map becomes sourceSubscriptions. The two SetTriggering loops look alike enough to fold into one helper. I am not doing that here, because it would change the code's structure. A pure rename can be checked line by line against the current behaviour, and a restructure cannot. The result list in TransferFromSession, still called list, stays as it is for now. It sits right next to the comment explaining that ids and results are added in the same order, and the renamed id list is enough to make that pairing readable.

The edge cases are all about scope. I need to confirm that no field, parameter or other local called subscriptionIds or sourceSubscriptions already exists in either method. A clash would fail to compile, or shadow a field in a way that is easy to miss. The reconnect method already has a subscriptions variable, and the new name is distinct from it. The TransferFromSession copy is read while sourceSession.m_lock is held, and the rename leaves that locking untouched. The indices passed to the StatusCode constructor stay as i and j, so each failing entry still picks up the diagnostic info at its own position.

Nothing outside these methods should need to change. The names are local and nothing else refers to them. Existing comments talk about "result i" and the request position, not the old names, so they still read correctly.

Tests should pin down that behaviour is unchanged. A SetTriggering reply with a failing add entry and a failing remove entry should put each status, with its matching diagnostic, into AddResults and RemoveResults respectively, at the right positions. TransferFromSession should send the subscription ids in the same order as its result list. The reconnect transfer should still request initial values. Existing tests around these paths should pass without modification.